The subset collector decides whether to skip sensitive containers based on the parent's name instead of each child's. As a result, sensitive child containers get walked and their data collected, or every sibling gets dropped together. Each child should be judged on its own name.

The loop over entry.Children.Items keeps every child that IsContainer() and then calls DoesContainSensitiveInformation(entry.Name). That is the parent's name, so the check has the same outcome for every child. When the parent is not sensitive, a sensitive child such as the password subset is still walked by GetSubsetsDataFromDirectoryEntry. When the parent is sensitive, every child is dropped together, sensitive or not. The existing comment even spells this out as though it were intended. The fix is to pass directoryEntry.Name so each child is filtered individually, and to rewrite the comment to say that a child named after a sensitive subset is not walked.

This check only applies to children during recursion. Whether the top-level entry itself gets filtered probably depends on the caller, and I should look at that. The security test's expected list of ADSubsets/ folders probably needs updating. Its comment should now say that the password subset and the items of the password list are sensitive. The test should confirm that those containers are excluded and that their non-sensitive siblings still appear.